When a group is deactivated, any completion callback the caller passes is never called, so callers cannot run code once the group has returned to normal. Separately, hiding a groups region that has never been shown throws, because it has no back arrow yet. Both should work.

DeactivateGroup accepts an optional callback but ignores it. It asks ActiveGroupController.ChangeState to go back to visibleNormal. In that state-change callback it makes the other groups visible again, but it never invokes the caller's action. The fix is to call the caller's callback at the end of that inner callback, after the other groups are visible, and only when it is not null. I prefer this to calling it right after ChangeState returns, because at that point the transition has only just started. The caller's code should see the final layout.

Hide calls GroupBackArrow.Hide() with no check. The arrow is assigned in AlignElements, so a region hidden before its first show has a null arrow and throws. A null guard keeps the rest of Hide running over the Groups. Tests should cover two things: the callback fires once, after the other groups are visible, and a null callback doesn't throw. Hide should also work on a fresh region.